The Excel COM wrapper classes expose collection methods named `Add` and `Item` with a capital first letter. The rest of the wrapper API and the interfaces it mirrors use lower camel case. Callers therefore have to guess which style a given class uses. Overload sets also do not line up with the method names the interfaces expect. The methods should be named `add` and `item` consistently across all the implementation classes.

In this class, both `Add` overloads build a `PivotItemImpl` and call slot 15. The three-argument form takes `bs1`, `bs2` and a Variant. The two-argument form covers the case where the optional argument is omitted. The behaviour is fine; the problem is the name. Sibling wrappers such as the XmlMap, AllowEditRange, Style, TableStyle, AddIn and SharedWorkspaceTask collections have the same capitalised `Add` or `Item`. These probably fail to line up with the lower-case names the interfaces declare, so I rename the methods rather than add lower-case forwarding aliases. Aliases would leave two names for one operation.

Only the method names change. The signatures, the vtable slot, the argument handling and the annotations stay as they are. Callers using the old names have to be updated, and they still need a look across the project. The interface declarations for PivotItems and the others also need checking, so that the names match and no override is lost. A test should call both `add` overloads and confirm that they resolve through the interface type and return a `PivotItem`.